The grid row-format helpers in GridExtensions, AddRowFormat_Base_On_Revenue_Posting_Status and AddRowFormat_Base_On_Interfaced_Status, can only be called as module functions with the grid passed in. Callers want to call them directly on a GridEX instance, the same way as the other grid helpers, so the calling style stays uniform.

Both helpers in GridExtensions take the grid as their first parameter, ByRef GridEx1 As GridEX. Each adds a format condition to the root table and does nothing when RootTable is Nothing. Because they are plain module subs, a caller has to write GridExtensions.AddRowFormat_…(grid) rather than grid.AddRowFormat_…(). The GridExDecor helpers are getting the same treatment at the same time, so I want these two to match. Marking each sub with Runtime.CompilerServices.Extension keeps its body and signature as they are. It also keeps existing calls that pass the grid explicitly compiling. No wrapper methods are needed.

The subs live in a Module, which VB requires for extensions, and the first parameter is already GridEX, so nothing else has to move. ByRef on an extension's first parameter is allowed in VB. The comment already notes that calling twice adds the condition twice, and that stays true. A test should probably check that grid.AddRowFormat_Base_On_Interfaced_Status() adds one condition to a grid that has a root table and leaves a grid without one untouched.